When the Excel-to-PDF conversion retries after a failed attempt, the next attempt sends an empty file, because the input stream was already read to its end. Every retry should upload the full workbook, so that a temporary Graph failure can recover and not turn into a bad or empty conversion.

In ConvertExcelToPdfAsync, input.Position is set to zero once, before the retry policy runs. Inside each attempt, the input is copied into a fresh MemoryStream, msCopy, which then serves the size check and the upload. After the first CopyToAsync the input is left at its end. Any retry copies nothing, so msCopy is empty, and the size check and upload see zero bytes. The existing comment even records this. The fix is to rewind input to zero right before each copy. That keeps one place per attempt where the source is read.

The other option is to copy once outside the retries and reuse the buffer. That would need the buffer rewound each time anyway, and it would change how the per-attempt stream is disposed, so rewinding the source is the smaller change. It does assume the input is seekable, but the existing rewind already assumes that. I'll update the comment to match. A test should make the first attempt fail and check that the second upload gets the full byte length.